Several modal panels built by the UI scene code (the guide overlay, accounts, settings, gift and surface panels) darken the screen behind them, but the dark layer does not stop taps from reaching the controls underneath. Players can press buttons hidden behind a dialog or the tutorial mask, which breaks the tutorial flow and lets popups be bypassed. The guide mask is also a fixed 480×800 black sprite, unlike the other panels' backdrops. Every one of these backdrops should cover the screen the same way and swallow input while its panel is open.

Accounts, Setting, Gift and Surface each get their dimmed backdrop from the shared `Back(parent, name, flag)` helper, and each passes `false` as the last argument. The backdrop is then faded by a `Fade` tween (0 to 0.8 for Accounts, 0 to 0.7 for the others, over 0.3s), and the tween is stored on the panel component where there is a field for it. Guide does not use `Back` at all. It calls `Sprite` directly with the "black" sprite at 480×800, fades it from 0 to 0.7 over 0.3s and deactivates it. So the backdrops differ in how they are built, and none of them is asked to take input.

My reading is that the boolean on `Back` decides whether the backdrop catches touches, probably by adding a collider or a similar blocker. I still need to check `Back` to confirm that, and to confirm that `true` still gives a full-screen sprite that works with `Fade`. If so, the fix is to pass `true` in all four calls and to build the Guide mask with `Back(u.gameObject, "Mask_Sprite", true)`. `Back` returns a GameObject rather than a `UISprite`, so the Guide code should work on `mask` directly for `Fade` and `SetActive(false)`. The names, fade values and initially-inactive state of each backdrop stay exactly as they are. I prefer this to adding colliders panel by panel or enlarging the raw sprite, because one helper then owns how a modal backdrop looks and how it blocks input.

There are a few edge cases. The Guide mask is inactive until the tutorial shows it, and once shown it will now block every touch behind it. `UI_Guide` probably looks up "Mask_Sprite" by name and may expect the finger or a highlighted target to stay tappable, so I need to check how it reveals the target and whether a blocking mask sits above it. The Surface backdrop also starts inactive and should block only while it is active. If any panel closes when its background is tapped, that handler will now receive the tap, which is probably intended but worth checking. No other files change, so `Back` itself and the panel scripts need to be read alongside this.

A test should build the scene and check, for each of these five panels, that the backdrop carries whatever input-blocking component `Back(..., true)` adds. It should also pin down that the Guide mask is still named "Mask_Sprite", starts inactive, and fades from 0 to 0.7 over 0.3s, and that the tween references on Accounts, Setting and Gift still point at their backdrops.